The click-handling code in RtsControls is hard to follow because of its variable names. In the selection-click path and in ActionClick, the object returned by the raycast is called `obj`. The loops that issue move and pursue orders call each unit `obj1`. Readers have to trace back to see what each name holds. I want these locals renamed so each one says what it is: the object the click hit, and the commandable unit being ordered. Click selection, move orders, pursuit, target markers and audio feedback must behave exactly as they do today.

Two methods in RtsControls start the same way. They raycast from the click position into a `GameObject` local named `obj`, return false if it is null, and call `GetComponent<BaseCharacter>()` on it. The first method also checks `IsInHud` after the raycast and handles a pending ground pick. ActionClick logs a warning when nothing is hit and treats a disabled character like ground. Further down, ActionClick loops over `selectedUnits` and skips the unit whose `gameObject` equals `obj`. Two later `foreach` loops walk `commandableUnits` with a loop variable called `obj1`. The first moves the cursor particle and plays `CharacterAudio.OnGuiAction`. The second manages the previous-target marker, calls `PursueEnemy`, and plays the same audio.

Nothing is functionally wrong here. The trouble is readability. `obj` hides the fact that this is the raycast result, which matters most in the self-exclusion check inside the `selectedUnits` loop. Comparing `obj` to a unit's `gameObject` reads as arbitrary until you scroll back to the raycast. `obj1` is worse: it suggests a second generic object and says nothing about it being a `Commandable`.

I'll rename `obj` to `hitObject` in both methods and `obj1` to `commandable` in both loops. I'm deliberately keeping the scope to renaming only. The loops call `GetComponent<CharacterAudio>()` twice per unit, and it is tempting to cache that lookup or pull the shared audio call into a helper. That would mix a behavioural edit into what should be a change reviewers can verify by eye. The same goes for the ordering of the raycast and the HUD check in the first method. I'm leaving that logic and its comment alone, so nothing here changes which clicks are handled.

The main risk with a rename in C# is a name clash. A local cannot reuse a name already declared as a local or parameter in an enclosing scope of the same method. So I need to check that neither method already declares `hitObject` or `commandable` anywhere in its body, including in nested lambdas such as the sort comparison near the pursue loop. The two `foreach` loops sit in separate branches, so sharing `commandable` between them is legal. I also want to check whether the class or its base declares a field or property with either name. Shadowing one would compile, but it would hurt the clarity this change is meant to add. Every use of the old names has to be caught, including the `selectedUnits` comparison further down ActionClick and each `GetComponent` and `Character` access inside the loops. A missed occurrence should fail to compile, not silently bind to something else.

No other files need to change. These are method locals and loop variables, so nothing outside the methods can refer to them. Comments mentioning "obj" should be updated if any exist, though the nearby comments seem to describe behaviour rather than variable names.

Since behaviour should be identical, tests should pin the existing contract rather than anything new. A click that raycasts to nothing makes both methods return false. ActionClick never issues an order to the clicked unit itself when that unit is selected. Clicking a disabled character produces a move order, not a pursuit. In the pursuit branch, a unit's previous-target marker is replaced only when the target actually changes. If these tests pass before and after the rename, that confirms it was purely cosmetic.